The helper that builds a story id for a procedural mission sub-type is misspelled "Misson" instead of "Mission". That makes it awkward to search for and easy to mistype. The name should be spelled correctly everywhere, with no change to what it returns.

The static helper on FormatHelper takes a ProceduralMissionType, the beneficiary and victim FactionType, and a variant int. It returns the StoryId string that the mission generator assigns when it builds a mission. Its name is misspelled "ToMissonSubTypeId". In this file, two construction paths call it. One builds a mission from missionType and the other from newMissionType. Both pass beneficiary.FactionType, victim.FactionType and the variant.

I am renaming the method to "ToMissionSubTypeId" in its declaration and at both call sites. I am not adding a forwarding alias under the old name, because keeping the typo reachable defeats the purpose. The body and the signature stay the same, so the ids it produces cannot change. The only risk is a caller left behind. I still need to search the whole project, including editor tooling and tests, for the old spelling. A remaining reference would fail to compile, so a clean build confirms the rename. Any existing test of the generated ids should still pass unchanged.